After switching the daily goal view to the growth tab and closing it, opening it again does not show the growth tab as it was left. The view should come back on the growth tab, with its toggle selected and its growth goals listed.

During setup, before the onChange handlers are attached with EventDelegate.Add, the view sets chkDaily.value to true and chkGrow.value to false. The comment says this is done so that the initial state does not trigger a tab load. But forcing the daily toggle on is itself a tab choice: each time the view is set up again, the daily toggle is claimed as selected, whichever tab the player had open before. I plan to set both toggles to false at that point. The setup then stays neutral and does not load a tab, and it no longer overrides the remembered growth selection. Tracking the last tab in a separate field would duplicate state the toggles probably already hold.

The edge case is the very first open. Something still has to select daily by default, and I need to check that whatever restores or picks the tab does this once both toggles start off. The existing test already opens the view, switches to growth, and closes it. I'll extend it to reopen through UIGuideConst.openByUIGuideID(24) and Player.Run(1). It should assert that chb_menu_grow is on, chb_menu_daily is off, and the first item's name is "Reach level 10".